The AIS type 24 static data report is defined twice, as two separate classes with the same name in the same namespace. One reads the part A and part B fields in a single sequence whatever the part number says. The other honours the part number but reads the vendor area as one wide number, so vendor id, model and serial number are never available. It also does not keep the raw data. I want one type 24 class that serves both interfaces. It should decode by part number, expose the vendor id as text plus model and serial, and keep the raw payload like the other message types do.

Today `AisMessageType24` in this file reads the 2-bit part number and then branches. Part 0 yields the 120-bit vessel name. Any other part reads ship type (8 bits), then `vendorId` as one 54-bit `extractUintValue`, then the 42-bit call sign and the four dimensions. The other file declares a second, non-partial `AisMessageType24` implementing `IAisMessageType24`. Its constructor ignores the part number and reads name, spare, ship type, vendor, model, serial, call sign, dimensions, mother ship MMSI and spare in one run. That is wrong for either part on its own. The standard part B layout after ship type is 18 bits of vendor id (three characters), 4 bits of model and 20 bits of serial, which is 42 bits and not 54. Reading 54 bits therefore pushes the call sign and dimensions out of place, and a `uint` cannot hold 54 bits anyway.

I'll make both declarations `partial` and keep the decoding here, where it already follows the part number. The other file then holds only the interface members that the per-part reader does not cover. I'll drop the `uint vendorId` field. Part B will fill the string `vendorid`, `model` and `serial` that the other file declares, with widths 18, 4 and 20. I'll also copy `rawdata` from `uni.getRawdata()`, so the comment saying type 24 skips that goes away.

The other file loses its constructors and the duplicated properties such as PartNumber, VesselName, Shiptype and CallSign. I should check that this half still supplies every member `IAisMessageType24` expects. `Spare1` and `mothership_mmsi` are not read here and stay 0. A test should decode a part B sentence and check vendor id, model, serial, call sign and all four dimensions. It should decode a part A sentence and check that the vessel name is set while the part B fields stay null or 0. It should also confirm that the raw data is present.